The static helper class that holds the item-definition table and the stack-count helpers is named `Z`, and its counting method is `N`. These names say nothing about what they do, so stat code, tick code and tests are hard to read. Rename both to descriptive names that callers and tests use, with no change in behaviour.

Today every place that needs an item def or a stack count goes through `Z`: `Z.Defs` indexed by `(int)spec.Id`, `Z.N(body, id)` for counts, and `Z.Red`, `Z.ChangeCount` and `Z.NetRadiation`. The names carry no meaning. In this test setup, the reset routine clears the static fields of `ItemFactory`, empties `TierMembers`, and then calls `Array.Clear` on `Z.Defs` so each plugin load starts from an empty table. I'm moving these onto a class named `ArtifactEffects` and renaming `N` to `CountStacks`. `Defs` and the other members keep their names. I'm doing a clean rename with no forwarding alias, so no stale use of `Z` can linger.

The whole project has to change together. That covers the stat recalculation, the radiation tick code, the item factory's registration (`Defs` is filled only for accepted items), the tier logic that skips missing defs, and both test files that clear or assert on `Defs`. Here I only retarget the `Array.Clear` call. The existing tests already pin the behaviour: `Defs` slots stay null for refused or failed items, and `Assert.Same` holds for the ones that register.